When the GarneRix UI is opened for a flight that has a second alternate, the time given for that alternate lands in the wrong slot. Today it is sent as the Alternate1 time, so it overwrites the first alternate's time and the second alternate arrives with no time at all. The UI should get both alternate times, each in its own field.

When the adapter builds the open request, it copies the second alternate's time from `request.FlightTimes.Alternate2Time` into `openRequest.Times.Alternate1Time`. The comment next to that line even says so: if both alternates are present, the Alternate2 value replaces the Alternate1 value. The fix is to write it to `Alternate2Time`, using the same unit and value conversion as now (`v.Unit.GetTimeUnit()`, `v.In(v.Unit, -1)`). The UI service reference's `FlightTimes` contract has an `Alternate1Time` member, and the assignment compiles against it, so it probably carries an `Alternate2Time` as well; I still need to check that.

I also want to write `new FlightTimes()` with its full name, `OpenGarneRixUIServiceReference.FlightTimes`. That matches the `Time` objects built beside it. It also avoids clashing with other `FlightTimes` types this file may see, such as the request's own `FlightTimes`. A test should build a request with both alternate times set and different values. It should then check that each time ends up in its own field with the right unit. It should also cover the case where only the second alternate is given, so the first stays unset.